The email auto-save can miss rows. Emails found while a save is being written are marked as saved but never reach the file. Autosave files made at the same clock time on different days, or twelve hours apart, share a name. A second search into an emptied list should get its own complete file.

Right now the save loop copies rows from saveCounter up to emailsAdd_listView.Items.Count, reading each row through Invoke. After the loop it sets saveCounter to the live Items.Count. The list belongs to the UI thread and can grow while the writer runs. Any rows added in that window land under the new count without ever being written. The fix is to declare the loop index outside the loop and set saveCounter to wherever the loop actually stopped. Rows added mid-write then stay pending for the next save. Re-reading the count afterwards is the bug itself, so it can't be the fix.

One other source file has the same loop and needs the same change. Autosave file names use "hh:mm:ss", a 12-hour clock with no date, so that format should include the date and a 24-hour hour. When a new search starts, saveCounter should be set to the current row count so the new file holds only that search's rows. A test should run a second search into an emptied list and check that a second, separate file holds both emails, starting from the first row.